Nothing in the match-flow tests covers a cage match end to end. Starting a cage match from the battle setting should reach the Match scene with the cage venue. When the settle rule is set to a 3 count, that should be the victory condition. The match should then play through to the referee's decision. Without this coverage, a break anywhere along the way (cage model setup, settle mapping, or the match never finishing) could go unnoticed. A test should confirm the whole path works.

The test class already drives scenes frame by frame. It boots the game, sets the GlobalParam fields, opens the battle setting and presses the start key (Escape here), then steps FrameLoop until MatchMain reports isMatchEnd. A nearby test checks the battle royal setting. There is no equivalent check for MatchType.Cage, even though cages change the venue, and the settle choices are probably a separate table where row 0 is escape. So I'm adding a fact that walks a cage match from the menu to a decision, instead of checking only the translation into MatchSetting.

I set m_BattleRule to MatchType.Cage, reset the config, and set CFG_VAL.SETTLE2 to 1, which should select the 3 count row rather than escape. I seat two COM wrestlers in slots 0 and 4. After the start key the active scene must be "Match". MatchSetting must have arena VenueEnum.Cage and VictoryCondition Count3. I set isSkipEntranceScene so the loop doesn't spend frames on entrances.

The loop is capped at 30000 frames so a hung match fails the test rather than spinning forever. After it I check four things. The cage model must have been placed under "Stage/Cage(Clone)", which shows MatchMain actually built the cage venue and didn't just label it. isMatchEnd must be true. The referee's matchResult must not be MatchResultEnum.None. Exactly one of players 0 and 4 must have isLose set, so there is a clear winner and not a double loss or no result. If SETTLE2 indexing turns out different for cages, the Count3 assertion will catch it.